String lookups from the shared string table go through two differently named accessors. One has a short, unclear name; the other is a more descriptive `GetString`. Call sites mix them with no reason, so readers can't tell whether the two behave differently, and new code has no obvious one to pick. I want one clearly named accessor used everywhere. That includes the settings bundle's zip read and write, its default label, and its `ToString` overrides. Behaviour must not change: every lookup must return exactly the same text for the same id.

In `SettingsBundle`, every piece of text comes from `StringTable.cqw(id)`. That covers the zip password and the entry-name comparison when loading, the password and entry name when saving, the default `label` in `DateSettings`, and the several `ToString` overrides. Elsewhere, code such as `TextLabel2` and `CalendarPanel` calls `StringTable.GetString(id)` for the same kind of lookup. The name `cqw` says nothing about what it does, and two names for what is probably one operation make people wonder whether they differ. I want a single accessor, `StringTable.Get`, and every call site moved to it.

I'm renaming call sites rather than wrapping one accessor in the other. A wrapper would leave both spellings alive, and the mixing would creep back. The numeric ids stay exactly as they are. Only the method name changes, so the strings returned should be identical. Before I remove the old methods, I still need to check that `cqw` and `GetString` really resolve ids the same way, with no hidden difference in caching, fallback or formatting. If they differ, `Get` has to keep whichever behaviour each call site relied on.

The load path matters most here. The reader matches `Path.GetFileName(entry.Name)` against the looked-up entry name, and the writer creates the entry with the same id, 196013407. `SearchBox` also matches that id. If either side resolved differently, saved bundles would silently fail to load. A test should round-trip a bundle through save and load and confirm it comes back intact. It should also check that the `ToString` results and the default `DateSettings` label are unchanged. The other files that call either old name need the same treatment, including `AnimatedProperty`, `AstronomicalCalculator`, `DmsAngle` and `DateRange`. Once nothing refers to the old names, the build will tell me whether I missed any.